When the recorder's view closes, the background threads that host the camera and spectrum visuals keep running their dispatcher loops until the process exits. They leak on every open and close cycle. Their dispatchers should stop when the window closes, so each thread can finish.

Right now the spectrum thread builds its visual, sets it as the presentation source's RootVisual, signals `notify`, and then sits in `Dispatcher.Run()`. The comment even says it stays alive until the process ends. The camera thread probably follows the same pattern. The close path clears `dvm` and nulls `writableBitmap`, but nothing ever tells those dispatchers to stop. So each time the window is reopened, another pair of threads piles up, each still holding its visual tree.

In the cleanup block, before `writableBitmap` is set to null, I'll call `BeginInvokeShutdown` on the dispatchers of `cameraThread` and `spectrumThread`. I'll fetch them with `Dispatcher.FromThread` and use null-conditional calls. That covers the cases where a thread was never started or its dispatcher was never created.

I'm using the asynchronous shutdown rather than `InvokeShutdown` so the closing UI thread doesn't block waiting on the worker threads. Normal priority lets already-queued SetData work drain first. Any SetData calls that arrive after the shutdown still need a check so they don't fail. A test should confirm that both threads end after close.

I'll also update the comment to say the loop runs until the window closes.